The real-world player code in IFSCL.RealWorld carries several public members that nothing seems to use any more: the elevator parenting toggle, the cached-location getter, the static overlay hook and the TPS user-control toggle. They still pull in elevator, stage, dialogue and diary singletons and log calls, which makes the class harder to read and to test, and suggests behaviour the game no longer has. I want these members gone, so that only code the game actually runs remains, while the player's behaviour in play stays exactly as it is now.

The class currently defines four members that I believe are dead. SetInsideElevator returns early outside play mode or when a QuickScene exists. Otherwise it re-parents the player under Elevator3D.Instance, or back under RealWorldStage.instance, and in the second case notifies ElevatorLocManager. GetLocationCached returns LocationProperty.Undefined_Simulation when playedUnit is null, and otherwise returns playedUnit.GetLocation(true). The static OnDisplayOverlay only calls DisableCurrentController_vCam on the instance. SetTpsUserControl forces tpsUserControl on whenever the controller type is none, a specific action is active, or a talk or diary sequence is playing. In all other cases it follows onOff.

Each of these couples the class to other singletons. None of that coupling is worth keeping if nothing calls the methods. Rewriting them or marking them obsolete would keep that weight around, so I am deleting them outright. The same cleanup is happening elsewhere in the UI code, where unused private helpers are also being dropped.

The risk is hidden callers. All four are public, and OnDisplayOverlay is also static, so a code search is not enough. Unity can invoke public methods by name from UnityEvents serialized in scenes and prefabs, from animation events, or through SendMessage and reflection. Before I delete anything I still need to search the assets for these names as well as the scripts. If something like SetInsideElevator is wired to a trigger in a scene, removing it would quietly break elevator riding. That would not fail the build; it would only show up at runtime as a missing-method warning. A second, smaller point: the sibling static method that also calls DisableCurrentController_vCam stays. The camera-disable path itself remains reachable.

For verification, the project has to compile with no references left to the removed names, and the existing test suites, such as the new part tests, have to keep passing. There is no new behaviour to assert. The useful check is that scene and prefab assets hold no serialized references to the four names. A play-mode smoke run through an elevator and a talk sequence would also confirm that player parenting and control still behave as before.